The cmdlets that build model objects assign each bound parameter to the output with an explicit cast to a type it already has, such as (System.String)(Field). The casts add noise and make the generated code harder to read. Plain assignments should replace them, with behaviour unchanged.

In this cmdlet, each property block checks its _XSpecified flag and then assigns the parameter to output through a cast to the target property's type. Field is cast to System.String, FunctionType and OperatorType to their EvtetoBindingsVcfOps.Model enums, GroupBy to List<System.String>, and TimeInterval to System.Int32. The parameters are probably declared with those same types, so each cast is an identity conversion and does nothing. I want plain assignments that keep the flag checks exactly as they are. That way only parameters that were actually bound are copied, and unbound ones still keep the model's defaults.

Before dropping a cast I need to confirm that the parameter's declared type matches the property. If it does not, an implicit conversion would either fail to compile or quietly change meaning. That risk matters most where a cast widens a value to a nullable, and I would keep such a cast only if it is needed. The same cleanup applies to the sibling model cmdlets. A test should confirm that the emitted objects carry the same values, and that unspecified properties stay at their defaults.